Objects that stay hidden until the player looks up are never dropped from the shared hidden-object registry when they are destroyed, for example after a scene reload or when a yellow poster is picked up. Show and hide then run over dead entries. The registry should contain only live objects.

InvisibleObject keeps a private static list, _invisibleObjects. Its own comment says the list is never cleared, so destroyed objects remain in it after a scene reload. ShowAllObjects and its counterpart then go over Unity-null entries. The fix is an OnDestroy that takes the instance out of the list. I prefer this to clearing the list on scene load, because it also covers a single object being destroyed mid-scene, such as a picked-up YellowPoster. The same kind of leak sits in GameControl and Elevator, which add lambda listeners to Doozy's Message but never remove them. I'll keep those delegates in fields and remove the listeners in OnDestroy.

In the test, I'll extend the existing YellowPoster pick-up case. After the poster is gone, it should read _invisibleObjects through reflection, since the list is private and static. It then asserts that the list holds no entry equal to null. That Unity null check is what catches a destroyed object still in the list.